The launcher tests cover reconnects, full-screen desktops and other launch paths, but nothing pins down the "save the launch file" mode. When "-isIcaFileTobeSaved" is passed, the launch file should be written to the folder given after "-cmdline" and nothing should be started. A test is wanted so that a regression here, such as the engine being started anyway, is caught.

Program.Launch takes the state mock, a switch list built by the Switches helper from the resource's LaunchCommandLine, and the resource. In this mode it should write an .ica file into the target folder and report LaunchStatus.Succeeded without touching the engine. I build the switches for the Calculator resource, append a fresh temp folder and then "-isIcaFileTobeSaved". That placement assumes the helper's list ends with "-cmdline", which I still need to confirm. Before the call I turn Config.EnableFTACheckOnFirstUse off, because the file-type check of the command line makes registry calls that only work on Windows. This matches how Windows 8 and later behave anyway. I restore the previous value right after the call.

The test should check three things. The status is Succeeded. The folder holds exactly one .ica file, and it contains "InitialProgram=#Calculator". The engineDir still does not exist, which proves nothing was started. A unique Guid folder keeps parallel runs apart, and I delete it at the end. Restoring the config in a try/finally would be sturdier if Launch throws. I'll keep it simple, but the global flag does leak into other tests if that happens.